The jump-height test helper measures the player's highest point only after a touch has finished, so any height reached while the touch is still held is never seen. For long holds the true apex can be missed. The measured apex should cover the whole hold and a fixed two-second window.

Today `Apex` takes the hold as a string and issues one "tap " + hold command. It then samples the player's y position over 100 steps of "wait 0.02". No position is read while the tap runs. With a hold of "3", three seconds pass unsampled, so the peak is probably over before the first reading. The `maxY` check then compares against the wrong value, and the 0.05 vs 0.3 comparison may also miss part of the rise. I'll take the hold as a float and keep the same 100 steps of 0.02 seconds. Each step does "tap 0.02" while i * 0.02 is below the hold and "wait 0.02" after that, reading the position every step. This keeps the total window at two seconds and samples during the hold.

The hold is now rounded up to whole 0.02 steps: 0.05 becomes three taps. A hold of 3 or more keeps the touch down for the whole window. This assumes back-to-back short taps act like one continuous press, which probably needs a look in the input handling. The callers pass 0.05f, 0.3f and 3. The test should still show that a longer hold gives a higher apex by more than 1 unit, and that a full hold reaches `maxY` to three places.